The list-value helpers in the shared instrument code and the ColumnData cell formatting have no unit tests. These helpers copy list values into lists, spanned arrays and columns, take snapshots into caller buffers, fill lists, and name a measurement's list entries. ColumnData formats cells according to the kind of parameter a column holds. Quiet breakage in any of this would show up as wrong trace data or badly formatted table cells with nothing to catch it. I want xunit coverage that pins the current behaviour of each helper family and of cell formatting, including the empty output for NaN.

The tests file holds SAListParameterTests, which checks things like a trace's ListValue length growing after Prepare. The helpers in Agilent.SA.Instrument.Shared.Utils have no direct tests. The same is true of ColumnData, the SAListValue subclass used for table columns. These helpers cover a wide surface: copying an SAListValue into a List or a SpannedArray with element conversion, snapshot copies that return a new list value backed by a caller-supplied buffer, a Fill that takes a shortcut, column copies from jagged or flat sources, and a dump of a DataDictionary's list entries. I plan to add two test classes, ListValueUtilTests and ColumnDataTests, next to the existing ones. The file needs a using for the Utils namespace.

I keep each test focused on one behaviour family and give it a descriptive name, matching the style of the new DataDictionaryTests. For copying, a double source goes into a List<double> and into a null SpannedArray<float> passed by ref. The test checks that the list matches, that the ref array is allocated with length 3, and that the values are converted, with element 1 equal to 2f. For snapshots, CopyAndGetSAListValue takes a float array and an IArraySegmentEx<double> buffer. I cast to the interface explicitly so overload resolution picks the intended method. CopyAndGetListValue with a NativeArray<double> should return a NativeDoubleListValue.

Fill is the subtle one. Its name implies it can skip work when the list already looks filled at the points it samples. I back an SAListParameter<int> with a 20-element segment, fill it with 3, and check the last element. Then I zero index 5 and fill again, and assert that index 5 is still 0. That pins the sampling shortcut: index 5 is probably not one of the positions it checks. If the sampling strategy changes, this test should fail loudly, so someone has to decide whether the change is intended.

For columns, I copy a jagged int source of 2 plus 3 elements into a 4-element double column and expect it to stop at capacity with 1, 2, 3, 4. Then I copy a single float, 7, and check that element 0 becomes 7. ListValueDump on a dictionary with one list parameter and one DoubleParameter should name only the list entry, "Trace". The type argument it takes is unclear in purpose, so I pass the test class type and assert only on the names.

ColumnData.GetFormattedValue chooses formatting by parameter type. I build a column with FormatString "F3" and one value per case. A frequency shows as "1.500 GHz". An amplitude of -10 in volts with 50 ohm impedance shows as "70.711 mV", which means the column's per-index AmplitudeUnit is set for that row. A time shows as "20.000 ms". DateParameter turns 20240305 into "2024/03/05", and ITimeOfDayParameter turns 10205 into "01:02:05". A NaN cell gives an empty string rather than "NaN". These exact strings depend on the current unit scaling and separators, which is the point of pinning them.

Nothing else needs to change for these tests, although ColumnData and a neighbouring type are dropping stale DataAccess usings at the same time. Running the suite would confirm whether those files still compile without the usings.